The exercise parameters file is read only for keys, value ids, values and a few scenario flags. The menus cannot learn from it what a parameter is called, which menu category it belongs to, or how each value should be named, shown and illustrated. They also cannot tell whether a weather type has an intensity. The loader should pick up this presentation data from the file, so the menus can be built from the file's data and not from hard-coded knowledge.

ParamDB's loader walks each param element and reads only key from the parameter. For each value it reads id, value, DebugEnvironment, HasTraffic, HasLoadableDumpers and Reference, defaulting the two flags to "0". ExerciseParam and ExerciseParamValue are gaining fields for the presentation data (a parameter's Title and Category; a value's Title, ShowValueAs, Icon and HasIntensity). The loader is the place that has to fill them from same-named attributes. I keep to the file's existing convention of one attribute per field and do not add a separate presentation file, so one parameter file stays the single source.

The defaults matter. Category falls back to an empty string instead of null, probably so category comparisons in the menus need no null checks. HasIntensity defaults to "0" like the other flags. ShowValueAs falls back to the value attribute, so a value with no display key shows its raw value. Title and Icon stay null when missing, and callers will need to handle that. CopyExerciseParamValue is also being extended to carry the new fields, otherwise copies would silently drop them. The class summary should list the new attributes. A test should load a small file in which some attributes are missing. It should check that Category becomes empty, ShowValueAs equals the value, HasIntensity is "0", and explicit attributes are read through unchanged.